The preset report definitions no longer build against the shared report-definition models. They use enum members the shared enums probably no longer offer, such as a "Flat" border style and a "Timescaled" field category on the two line charts. `FilterValue` also seems to resolve ambiguously in these files. Until this is fixed, none of the built-in reports can be produced. Please update the presets so they compile and keep their current intent: light grey bordered chart boxes plotting the same task time fields, with positions, fields and filters unchanged.

This preset inserts two line charts, at Top 216 and Top 595, each 762 by 265 with a 1px "#D3D3D3" border. Both plot task fields in `FieldCategory.Timescaled`, using field ids 80, 79 and 83 for one chart and 94, 81 and 82 for the other. Both use `ReportVisualElementBorderTypes.Flat`. Those two enum members are probably not defined by the shared models any more, and that is most likely the build error. The sibling presets have the same problem with names like `Rounded`, `Default`, `Gantt`, `Histogram` and `CustomerField`. So this is drift between the presets and the shared enums, not a bug in any one report. I still need to check the enum definitions to confirm which members exist.

For each bad name I'll use the closest member that keeps the meaning. A plain grey border becomes `Solid`. A field category for values spread over time becomes `Time`. The other option would be to add `Flat` and `Timescaled` back to the shared enums as aliases. I'd rather not, because those enums are shared, and restoring old names would hide the drift instead of fixing it. I also need to check that `Time` covers field ids 80, 79, 83, 94, 81 and 82 the way `Timescaled` did. If it doesn't, the charts will compile but show nothing.

`FilterValue` probably clashes with a type of the same name from one of the other namespaces these files import, perhaps `ValdeTra.Mpp` or `CylaNex.Presets.Charts`. I'll add an explicit `using` alias that points it at the `ReportDefinition.Filter` type in every preset that builds `FilterValue[]`. That is less intrusive than fully qualifying every use. The other preset files need the same enum corrections. A test should build each preset report and check that its chart elements keep their field lists, geometry, filter and Solid border.